When a depth/stencil buffer's effect annotation supplies DIMENSIONS, the value is parsed but then ignored. The buffer is always sized from the current viewport times the viewport ratio. Effects that need a fixed-size depth buffer, for example to pair with a fixed-size render target such as a 128x128 shadow map, end up with a buffer whose size follows the screen and can mismatch. The wanted behaviour is that an explicit DIMENSIONS annotation sets the buffer size exactly. Without it, sizing stays viewport-relative as it is today.

Right now the annotation loop stores DIMENSIONS into the `dimensions` field, which defaults to 128x128. `LoadDepthStencilBuffer` never reads that field. It builds the `DepthStencilBuffer` from `gd.Viewport.Width * viewportRatio.X` and `gd.Viewport.Height * viewportRatio.Y`, so the annotation does nothing. The doc comment also only describes the viewport-ratio behaviour.

I can't just always use `dimensions`. It has a non-zero default, so every buffer without the annotation would quietly become 128x128 and break the viewport-relative case. I need to know whether DIMENSIONS was actually given. A boolean set in the DIMENSIONS branch of the annotation parser handles that, with no special sentinel value in the vector. In `LoadDepthStencilBuffer` I compute width and height from `dimensions` when the flag is set, and fall back to the scaled viewport otherwise. Format and multisample type and quality stay taken from `depthFormat` and the presentation parameters either way. The summary comment needs to say that DIMENSIONS takes priority.

Edge cases: if both DIMENSIONS and a viewport ratio are given, DIMENSIONS wins. That is the clear intent of giving a fixed size. Fractional dimension values are truncated by the int cast, the same way the ratio path truncates. Multisample settings still follow the back buffer even for a fixed-size buffer. A matching render target may not multisample the same way, which is worth a look but is outside this change. Tests should check three things: an annotated buffer gets exactly the given size whatever the viewport; an unannotated one at 800x600 with ratio (0.5, 0.5) still gets 400x300; and a buffer with neither annotation does not fall back to the 128x128 default.